The gate in ShowBrockenEarth that waits for the boom animation is split awkwardly. One check folds the "End" state into the finished-cracks condition, and a second check repeats it afterwards. This makes it hard to see that both the crack sequence and the rate count-up wait for the boom to finish. I want that ordering made clear without changing behaviour.

Right now ShowBrockenEarth first asks whether all broken sprites are shown (m_BrockenIndex >= m_BrockenLevel) or m_EarthRate is 100, and whether BoomFsm.ActiveStateName is "End". Only then does it run ShowEarthRateUpdate and return. After that it checks again whether the state is not "End" and returns. Going through the four combinations, the outcome is already right: nothing happens until the boom reaches "End", then either the count-up runs or the next crack proceeds. The trouble is that the first comment suggests the count-up has its own rule, and the wait on the boom state shows up twice.

I'll put the "End" check first as a single early return, then test the finished condition alone. This matches how the method actually runs and avoids the compound condition. The comments will say that both paths wait for the boom. A test should check each of the four combinations of "End" versus not "End" and finished versus not finished. It should confirm that ShowEarthRateUpdate is called only when the boom is at "End" and cracking is finished.